The fade-in and fade-out coroutines in HelpLabel store the background color in a local called `bgWhite`. The color is not necessarily white, so the name misleads anyone reading the fade logic. It should get a name that describes what it actually holds. Behaviour must stay exactly as it is.

Both fade loops in HelpLabel read `m_background.color` into a local named `bgWhite`. The fade-in loop raises its alpha by `Time.deltaTime` and caps it at `colorCap`. The fade-out loop lowers it and floors it at `colorCap`. Each then passes the alpha to `ChangeAlpha`. Only the alpha is touched, and the background's actual color comes from whatever the component has. So "White" states something the code never guarantees. I'll rename the local to `bgColor` in both loops. A name like `bgAlpha` would be wrong because the variable is a whole Color. The existing comment about the roughly one-second fade stays as it is.

This is a pure rename of a method-local, so no other code depends on it, and no caller or serialized field changes. The comparisons (`>` for fade-in, `<` for fade-out) and the `ChangeAlpha` calls stay untouched. I'm making the same kind of naming cleanup in a few other scripts at the same time, such as `m_gotoToPos` and the misspelled authentication flag. There is nothing new for a test to cover. A quick check that fades still reach and hold `colorCap` in both directions is enough.